During long guiding and focusing sessions the program's memory and GDI use keep climbing. Every time the guide window or one of the focus windows gets a new frame, the previous picture and the temporary images made along the way are simply dropped. On long nights this can slow the machine down or end in an out-of-memory error. Frames should keep updating as they do now, with memory use staying flat. In addition, the background worker that drives GUI updates should not keep queuing progress reports while the GUI is still busy with the last one.

Each display routine here follows the same path. It builds a Bitmap, gets an HBITMAP from it into hBitmap, and makes an Image with Image.FromHbitmap. It then assigns a new Bitmap copy of that image to the picture box, either gwPt.pbGuide or one of the pbFocus boxes on focusWindow, focusWindow1 and focusWindowPoint. The copy is there because libgdiplus under Mono shows no 24-bit images. Only the GDI handle is freed, through DeleteObject. The picture box's previous Image, the intermediate img and the source bmp are never disposed, so each frame leaves native GDI+ memory behind until the finalizer happens to run. My fix is to take the old Image before assigning, dispose it after the new copy is in place, and then dispose img and bmp. The old image may be null on the first frame, so I check for that. I don't reuse one bitmap and draw into it, because a fresh copy each frame keeps the Mono workaround as it is. The same leak exists in the display code of other files, and I fix it there too.

In the worker loop, when a guiState entry is found with i below 60, I set bgwGuiBusy before calling ReportProgress. The progress handler probably clears that flag, and I still need to confirm where. A test should show memory and handle counts staying flat across many frames, and that the displayed image is never a disposed one.